The "Miesiąc" (month) field in the pivot chart/grid is ordered alphabetically by month name. Months therefore come out in a meaningless order instead of January through December. This makes the monthly breakdown hard to read. Months should appear in calendar order, while the field still shows the month names as it does now.

The pivot field `pivotGridField3` is bound to `Miesiac`, which holds the month's display name. The pivot grid sorts a field by its own values by default, so the months end up in string order. The data source probably also carries a numeric `Miesiac_Id` per row; whoever adds or checks that column in the query needs to confirm it exists under that name. I could bind the field to the numeric column instead, but then the captions would show numbers. I could also sort the source data, but the pivot re-sorts anyway. So I keep `Miesiac` for display and hand ordering to the grid through a custom sort.

The plan is to set the field's `SortMode` to `PivotSortMode.Custom` and subscribe `Lista.CustomFieldSort`. The handler returns early for any other field. For this field it reads `Miesiac_Id` for both list-source rows, converts each with `Convert.ToInt32`, compares the two numbers and marks the event handled. A null or missing id would make the conversion fail or yield 0, so the column must always be populated. A test should check that the month headers come out in calendar order and that the other fields keep their default sorting.